The main window lacks several members that the parameter editor and the other configuration pages call on it, so those callers cannot use it. The editor asks the window whether a device tree is filtered, restricted, locked, foreign or has fixed analog inputs. It also asks the window to open the driver for a finished read, to handle a constant picked from the status text, and to supply the password stored for a key source. All of these should be answerable by the main window so the editor works end to end. Where no rule is defined, nothing should be filtered or locked.

Right now the window has logging through ShowLogMessage and the messageTexts field, but none of the entry points the editor relies on. The editor's read path, for example the new ReadDataAsync dispatcher in the parameter editor, and the status-text handling reach back to the owning MainWindow. They need tree checks, a way to show read data, a repair sender, a mainW accessor and a key-password lookup. Without these members the callers cannot resolve.

No file in the tree defines a rule for the calorific unit filter or for the restriction, edit, norm-lock, foreign-product or fixed-analog-input checks. So I make each one return false: nothing is hidden or locked, and that matches the "show every row" choice made for the unit rows elsewhere. Throwing instead would break the editor's normal flow on every tree. SelectConstant does nothing for the same reason. RepairContext stays an unset field, because nothing assigns it. mainW simply returns this, so calls of the form mainW.SelectConstant land on the same window.

ShowReadData has to touch UI state. I build a DriverInitContext carrying the owner and the read, and I run its InitializeDriver through Application.Current.Dispatcher.Invoke. This follows the context-object style that GetListenPort and GetMaxQueue now use instead of lambdas. Invoke blocks the caller until the driver is open, which is what the read path expects. bkt reads the first row of the ayc key-settings table. The source column's value 1, 2 or 3 selects the StorageFile, StorageFileEnc or StoragePath column, and any other value gives an empty string. "UserTypePasswordKey" uses the bare column names, and every other column name uses the "GPG" prefix. Edge cases still need a look. An empty ayc makes Rows[0] throw, and a DBNull source column makes Field<int> throw, so I should check whether callers guarantee a populated row. DriverInitContext must also exist with Owner, ReadData and InitializeDriver.

Tests should pin the bkt mapping for 1, 2, 3 and an out-of-range value, including the prefix switch between the user source and another source. They should confirm that each tree check returns false for any tree. They should check that mainW is the same instance and that SelectConstant has no effect. ShowReadData needs a running dispatcher, so that test probably has to run on an STA thread with an Application present.